The paged drag list gives the wrong selected value once its data is replaced after initialisation. getSelectedValue only returns data that was set before init ran, so anything passed in later through either setListData overload is ignored, and the result is stale or out of range. The touch area of the drag panel also comes out half the height of the items and is shifted relative to the layout that init builds. Selection should always reflect the latest data, and the hit area should match the items.

Right now getSelectedValue reads listData[_selectedIndex]. listData is only assigned in the ArrayList overload, and only in the else branch where dragList is still null, that is, before init. The List<System.Object> overload never touches it. So after init, setting new data changes what dragList shows while listData still holds the old contents, or none. The same methods size the BoxCollider with height h/2 and center it at size.x/2. The existing comment says that is half as tall as in init and not shifted back by w/2, so the collider misses part of each item and is offset by half an item.

My fix is to always keep listData up to date. The ArrayList overload assigns it on every call, both before and after init, so the else branch goes away. The List overload stores a new ArrayList copy, because listData's type is probably ArrayList and it cannot take the generic list directly. Both overloads then use the layout from init: size w*count by h, centered at size.x/2 - w/2. That layout is worth checking against init itself. The radio dot rebuild stays where it is, inside the dragList != null branch. Tests should cover these cases: set data after init, select an index, and expect the new item back, through each overload; set data before init and expect it to be applied; check that the collider bounds match init's for the same count.